The norm-engine event classes, ChangedEInstitutionPropertyAction among them, are full of redundant casts. Arguments are cast to the type they already have: the string, object and long constructor parameters, the nulls in the no-argument constructor, the argument to base.equals, and every value passed to StringBuilder.append in toString. Even the LineNumberTableAttribute byte literals are cast to byte. This noise makes a small class hard to read and review. I want these classes to read like normal hand-written C#, with construction, equality and string output behaving exactly as they do now.

Right now ChangedEInstitutionPropertyAction has three constructors. The two-argument one chains to the three-argument one, passing java.lang.System.currentTimeMillis() as the time. The three-argument one hands property, value and time to DefaultChangedPropertyEvent. The no-argument one chains with two nulls. The equals override does a type test against this class and then calls base.equals. toString builds "ChangedEInstitutionPropertyAction [property=..., value=..., timeStamp=...]" with a StringBuilder. Every argument in these calls carries an explicit cast to a type it already has, and each attribute byte array casts its int literals to byte. None of the casts change behaviour. They only make the code harder to read.

My plan is to drop the casts and keep everything else as it is. The byte array literals 31, 141, 48, 137, 15 and 136 are all under 256, so C# converts them to byte without a cast. Most casts on variables are identity casts. The null arguments are the case to check. In this(null, null), the untyped nulls have to pick the same constructor as before. The two-argument candidate is (string, object). Nulls fit that without trouble, and no other two-parameter constructor exists here, so it still binds to the same one.

The StringBuilder.append calls need the most care, because java.lang.StringBuilder has many overloads. Arguments with static type string still bind to append(string) and value binds to append(object). timeStamp is presumably a long field on the base class, so it should bind to append(long). I should confirm its declared type on DefaultChangedPropertyEvent to be sure the output stays the same. base.equals(@object) already receives an object, so removing that cast does nothing.

The sibling classes should get the same treatment: ChangedEInstitutionPropertyByNormEngineEvent, ChangedAgentPropertyAction and ChangedAgentPropertyByNormEngineEvent. In the agent variants, this(null, null, null) resolves against the (AgentAttribute, string, object) constructor. Any further classes with the same pattern probably need a look too. A test should pin down the behaviour that must not move. The default constructor yields a null property and value. toString produces exactly the same text for a known property, value and time. Equal data gives equal objects within a class. An action and its NormEngineEvent counterpart holding identical data are never equal to each other.